When waiting for a pipe client fails, the notifier's pipe server logs the error and then stops accepting connections for good. It should keep listening for the next client. The pipe should also grant access only to the account running the process, not to everyone.

Right now the wait callback catches any exception, writes it to ErrorLog, and returns. The NamedPipeServerStream held in iar.AsyncState is never closed, and nothing starts a new wait. One failed connection therefore leaves the server deaf until the process restarts, and the stream's handle stays open. The success path probably re-arms listening, so the catch block needs to do the same. I'll close the failed stream from AsyncState and call Listen(_pipeName, f) again, reusing the handler the server already holds. I'd rather not try to recover the broken stream, because a fresh one is simpler. I still need to check that re-listening can't spin forever if creation itself keeps failing.

In the pipe-security builder I'm dropping the WorldSid ReadWrite rule, which leaves FullControl for the current user only. I should confirm every client runs under that same account. A test should make a wait fail and then check that a later client still connects.